The type-filtered query in this data access class picks its SQL branch from the wrong property of the type id. It treats typeId as a number and compares that value against the level thresholds. The type codes probably encode their level by how many characters they have, so a code's numeric value says nothing about which branch should apply. The result is the wrong WHERE clause and the wrong SQL shape, and so the wrong set of mine types returned. Every decision that depends on typeId should use the code's length. The result table should start out empty, using ordinary framework behaviour.

The method starts with a fresh DataTable, dtMine_Type, and runs it through InstanceHolder17.InitTable. It escapes typeId and UserId and builds a WHERE fragment. It then chooses among several SQL templates. Apart from the string.Equals checks against fixed res(...) values, every decision goes through InstanceHolder029.ParseInt(typeId). This covers the two-threshold test against num(50432)/num(50436), the single-threshold test against num(50444), and the equality checks against num(50524), num(50652), num(50732), num(50860), num(50940) and num(51072). Those equality checks sit in the three database-kind branches that switch on the dt value from DuskyOutpost.QueryString.

The cause is that ParseInt yields a number derived from the code's contents, while the thresholds are meant as level boundaries. Two codes at the same level can parse to very different numbers, so the same level lands in different branches. A code that does not parse at all gives whatever ParseInt returns on failure, which still needs a look. What these checks need is the count of characters, so I compare typeId.Length against the same num(...) constants. Each ternary keeps its existing shape and every constant index stays as it is. Only the left-hand operand changes. The same mix-up shows up in sibling classes that use ToInt, ParseInt, ToNumber and GetLength on typeId, parid, employeeid and starttime. Those get the same treatment so the editions behave the same way.

I could route this through another InstanceHolder029 helper that returns a length. I'd rather not. The existing helpers are exactly what got confused here: their names don't say what they return, and a reader can't tell a parse from a measurement. string.Length states the intent directly. For InitTable, the table was created a line earlier and has no rows, so I use dtMine_Type.Clear(). That keeps an explicit "start empty" step using plain DataTable behaviour. Whether InitTable did anything beyond emptying the table, such as adding columns, still needs checking before I drop it. The other files make the matching moves: Convert.ToInt32 for scalar counts, Substring for trimming, and direct row indexing.

Edge cases need care. The escaping step guards typeId against null, but Length does not. A null typeId that gets past the string.Equals check against res(38968) would throw where ParseInt may not have. I need to look at the callers to see whether null can reach this method, and decide on an explicit empty or null guard if it can. An empty string has length zero. Escaping doubles quotes before the length checks run, so a typeId containing a quote gets longer. That ordering is unchanged, and I should confirm real codes never contain quotes.

The compound branches mix a string.Equals result with a length comparison through nested ternaries and compare the outcome with != 0 or == num(...). I keep that structure as it is and only swap the operand. Reworking the boolean logic at the same time would make the fix harder to verify.

Tests should pin down the branch chosen for codes of each length around every threshold, in each of the three dt branches. They should use codes whose numeric values would have chosen a different branch than their lengths do. One check should confirm the returned table starts empty, and another should record what happens with empty and null typeId.